The driver-day query and its row merging misbehave in three ways. Passing "%" as the driver filter, meaning every driver, or a list with no usable ids, produces an empty IN list and therefore broken SQL. When merging rows per driver and day, a group with only one row is probably never finished. Duplicate detection also tracks the wrong values. All drivers should be selectable, empty lists should return nothing without failing, and single-row groups should come out correct.

When isLikeCondition is false, the WHERE builder wraps ToIdList(drivers) in " dr.ix_driver in ({0}) " without checking the result. If the caller passes "%" to mean all drivers, or text that reduces to nothing, the result is probably "in ()", which the database rejects. I will turn a trimmed "%" into " 1=1 " so every driver matches. An empty id list becomes "in (null)", which is valid SQL and matches no rows. I am not falling back to the LIKE path for "%", because callers choose isLikeCondition themselves. The date and timezone part of the clause stays as it is.

In the merge loop, the first row of a new group sets up lastDefrow and then always hits continue. The code after that point, which appends values and probably finalises the kept row, therefore never runs when the next row already belongs to another driver or day. I will continue only when this[i + 1] has the same Ix_driver and Day_date, checking i + 1 < Count so the last row is handled. Separately, allwsuids collects S1/S2/S3_basetypeid, but the later logic compares ids, so the list should hold S1_id, S2_id and S3_id. Tests should cover "%" with surrounding spaces, an empty id list, a group with a single row, a single row at the end of the list, and a multi-row group where a later row repeats an id.